In this action, the local delegate that gets passed into `SetUnitState` as the end-of-state callback is named `iidle`. The name is misleading: it is not an idle handler. It holds whatever should run when the state ends, such as clearing the animation key and the auto follow-up. Rename it so the code reads correctly and is easier to maintain.

Right now the method builds an Action called `iidle` that starts as null. If `animKey` is non-empty, it records `RealAnim` through `target.BattleData.SetOther` and appends a callback that resets that key to `string.Empty`. If `IsAuto` is set, it appends another callback guarded by `target.IsDie == false`. The combined delegate goes to `target.SetUnitState((UnitState)State, iidle)`. Both callbacks are cleanup or continuation for when the state finishes, so "iidle" describes neither. I'm renaming it to `onEnd` to match how it is actually used.

This is purely local. The variable is method-scoped, so no callers or signatures change, and the behaviour stays identical. That includes the case where neither branch fires and null is passed to `SetUnitState`. I'll keep the `+=` composition order as it is, so the animation-key reset still runs before the auto step. No new test is needed beyond confirming it builds.